The lucky cat window passes arguments by parameter name: to `LuckyCatSend.LuckyCatUse` and to the effect-loading calls, which also spell out `preLoad`, `isFindAsset` and `notDestroy`. The toolchain we target probably does not accept that syntax, and it ties the file to exact parameter names. The window should build with plain positional calls. The multiply effect, the cat effect and the use requests must behave exactly as they do now.

Right now `UILuckyCat` calls `LuckyCatSend.LuckyCatUse(bFlag: false)` and `LuckyCatUse(bFlag: true)`. Its two effect-loading calls, the multiply effect hung on `HalfBoard` and the effect hung on `SpriteBg`, end with `string.Empty, preLoad: true, isFindAsset: true, notDestroy: false`. That named-argument form is probably what the compiler we target, or the related changes in other files, no longer accepts. For `LuckyCatUse`, passing the boolean by position is enough. It keeps the false/true split between the two paths, and it no longer depends on the parameter being called `bFlag`.

For the loader calls I plan to stop after `string.Empty` rather than rewrite them as positional `true, true, false`. That only works if calling the loader without those three arguments still means preLoad true, isFindAsset true and notDestroy false. I still need to check this in the loader's declaration, whether it gets those values from defaults or from an overload, and I need to check whether other callers rely on the same thing. A test should confirm three things: both effects still load as preloaded, found assets that get destroyed normally; `basicWidget` is still set inside the callbacks; and each path still sends the right flag to `LuckyCatUse`.